In the collection view's activation code, the prefab-selection lambda names its parameter `model`, which reads as ambiguous next to the surrounding view-model types. The comment above the list creation also over-explains pooling. The goal is clearer naming and a tighter comment, with no change in behaviour.

In Activate, `m_itemViews` is lazily built once as a PooledKeyedViewList keyed on ICollectionItemViewModel. The factory lambda maps each item to a prefab by type check: knife, level, bonus or currency. Anything else falls through to a throw, according to the trailing comment. The parameter is called `model`. That is generic, and a reader can easily confuse it with a view's own model. Calling it `item` matches the ICollectionItemViewModel element type and the "item views" list it feeds. The comment above also repeats the pooling reason that the PooledKeyedViewList type name already carries, so I am cutting it to just say the lists persist across activations.

This is a pure rename inside a lambda. The order of the type checks, the prefabs returned and the fall-through throw all stay as they are, so the chosen prefab is the same for every model type. Nothing outside the lambda depends on the parameter name. No new test is needed beyond confirming the existing collection view still builds and picks the same prefab for each item kind.